When the logger component is enabled more than once in a session, every message is written to the log several times. The previous log file also stays open while it is rotated. Each message should be logged exactly once, and rotation should work on every enable.

Right now OnEnable marks the object as DontDestroyOnLoad and rotates Log.txt into oldLog.txt. It then opens a new StreamWriter with FileMode.Create and adds logCallback to Application.logMessageReceived. Nothing there undoes what an earlier enable did. The old logStreamWriter is simply overwritten while its FileStream is still open on Log.txt, so the rotation probably runs against a file that is still held open. The handler is also added again, so every message is delivered once for each enable.

I plan to fix both problems in OnEnable. First I close the existing writer, using a null-conditional call because on the first enable it is still null. Then, just before subscribing, I unsubscribe logCallback. Removing a handler that was never added does nothing, so this is harmless on the first pass. Moving the cleanup into a disable handler would also work, but doing it here covers every enable no matter how the earlier enable ended. Whether a disable or destroy path already closes or unsubscribes still needs a look, to avoid closing the writer twice in a harmful way. A test should enable, disable and re-enable the component, log one message, and check three things: the message appears once in Log.txt, the earlier session's content ended up in oldLog.txt, and no exception was raised.